The add and remove accessors of the command's CanExecuteChanged-style event use a lock-free compare-and-swap loop whose snapshot variable is named `handler2`. That name says nothing about its role, so the retry logic is hard to follow during review. The sibling command class has the same pattern and the same name. Both should read clearly, with no change in behaviour.

Today each accessor reads `_requerySuggestedLocal` into `handler`. Inside the loop it copies that into `handler2` and calls Interlocked.CompareExchange with a delegate built from `handler2` and `value`, either combined or removed. It repeats while the returned value differs from `handler2`. So `handler2` is the value we expect the field to still hold when the swap happens. The name `handler2` hides that. Next to `handler` it looks like a leftover duplicate, and a reader may think one of the two can be dropped. Calling it `expectedHandler` makes the compare-and-swap contract clear: build from the expected value, swap only if the field still equals it, otherwise retry with what CompareExchange returned.

This is a rename only. The `_canExecute == null` guard, the CommandManager.RequerySuggested subscription and the loop structure all stay as they are. I am keeping the hand-written loop rather than swapping in a plain `lock` or a field-like event, because that would be a behavioural change and not a readability fix. The other command class with the same loop gets the same rename so the two stay consistent. Existing tests of subscribing and unsubscribing should pass unchanged. No new test is needed beyond confirming that handlers added and then removed no longer fire.